When consolidation results are applied for a sample, the rows written to consolidationP1, consolidation2 and consolidation11 are tagged with the sample name from the currently selected row in the samples grid. The timing data behind those rows is looked up by the active sample, though. If the two differ, results land under the wrong name, the first-apply check counts the wrong rows, and a rebuild deletes another sample's rows while leaving stale ones behind. Every read, write and delete in this step should use the one active sample, so each sample's consolidation tables stay consistent.

Right now the apply routine reads two values from `selectedSample`: `BH` and a local `sm` taken from its "sample" column. It uses `sm` everywhere it touches the result tables. It counts existing consolidationP1 rows with `sm` to choose between a first apply and a rebuild. It tags every new consolidationP1, consolidation2 and consolidation11 row with `sm`. On rebuild it walks consolidation2, consolidation11 and consolidationP1 backwards and deletes the rows whose "sample" equals `sm`. The queries that fetch the dial readings from `constiming1` and `constimingunload1` do not use `sm`. They filter on `Sample`, which is probably the member that tracks the sample currently being worked on.

So one operation works with two sample identities. Usually they agree. When they don't, the routine mixes data from two places: readings filtered by `Sample` get written under the `sm` name. Examples are a grid selection that has moved, or a "sample" cell that was edited and accepted through `Dset.Samples.AcceptChanges()` just before. The rebuild branch is worse. It checks for and deletes rows under `sm`, so it can wipe another sample's consolidation rows, and the rows already written under `Sample` stay as duplicates.

I'm dropping `sm` and using `Sample` throughout, so the existence count, every `Rows.Add` and every deletion filter agree with the timing lookups. The other way would be to push `sm` into the timing queries as well. But `Sample` is already the key those queries use, and the companion routine that fills consolidationP, consolidation and consolidation1 gets the same treatment. Its local `sample` goes away in favour of `Sample`. Keeping both routines on the same key matters because both families of tables are keyed by the sample name. `BH` still comes from `selectedSample`. I'm leaving that alone here, but it carries the same kind of risk of disagreeing with `Sample`, and it probably deserves a look later.

The change is purely a substitution, so the column order in every `Rows.Add` call stays as it is. That includes the first consolidation11 row carrying p = 0, `dialread`, `Ht`, `Hv` and `e0`, the empty filler rows before each step, and the null-reading rows for loads with no timing data. The "keep the last matching timing row" behaviour does not change either. The string comparisons still go through `ToString()` on the stored column. If `Sample` were ever null, the comparisons would simply match nothing rather than throw. I still need to check where `Sample` is assigned, to make sure it is always set before this routine can run.

Nothing else in this routine needs to change. Callers that later read these tables by sample name, such as `consolidation33chart()` and whatever plots consolidationP1, should already be keyed on `Sample`. I'll confirm that, since any of them filtering on the grid value would now disagree.

A test should set up a case where the selected grid row's sample name differs from `Sample`, or changes between two applies. After a first apply, all consolidationP1, consolidation2 and consolidation11 rows should carry `Sample`. A second apply should hit the rebuild branch, remove exactly those rows and rebuild them, leaving no duplicates and not touching rows that belong to other samples. The p = 0 starting row and one filler row per step should still appear in the expected order.